The bootstrapper decides whether an install or uninstall succeeded by comparing error codes against a bare literal 0. This happens on the completion page and in the package evaluation logic. The meaning of "success" is implicit and spread across files. Success checks should use the project's named success code so the intent is clear and consistent wherever outcomes are judged or reported.

Today the completion page tests GlobalVariables.GlobalErrorCode == 0 in two places. One is in SubHeadlineText, to choose between the plain mode key and the "Interrupted" key. The other is in Initialize, to choose between the "Successful" and "Failed" labels. For the "Failed" label it formats ErrorCode.TranslateErrorCode and appends BootstrapperConfiguration.FailureMessages. The same bare 0 turns up in the package evaluation code. It is used for reboot and ignorable return codes, in UninstallPreviousVersion, in UninstallBootstrapperFile and in ErrorOf, and that last one already falls back to ErrorCode.UnknownError. Nothing is wrong with how it behaves. The problem is that "0 means OK" is a convention readers have to infer, so I want a named ErrorCode.OK used everywhere instead.

I'm choosing the OK constant on ErrorCode over a helper like IsSuccess. It is the smallest change, it sits beside UnknownError, and it still works where a value is returned or assigned, not just compared. OK has to be an int equal to 0, probably a const, so behaviour does not change. That matters because GlobalErrorCode and returnCode are ints. I still need to check that ErrorCode defines it that way. The mode string handling stays exactly as it is, including the "UnInstall" to "Uninstall" mapping. A test should pin that error code OK gives the success text, and that any non-zero code gives the failed or interrupted text along with the translated code.